The `AtualizaBaseTipoDestino` method in `TipoDestinoCritDenunciaRN` types its parameter with a bare `tipoDestinoCritDenunciaED`. That name no longer resolves to the web-service entity that callers pass in. The method should accept the denunciation criterion service's destination-type array directly, so the sync code compiles and keeps working.

Right now `AtualizaBaseTipoDestino` declares `lstTpDestinoEDWS()` as an unqualified `tipoDestinoCritDenunciaED`. The data really arrives as the proxy type generated for the `CriterioFiscDenunciaWS` service. Because the name is bare, it depends on whatever import or local type happens to match. That is fragile, and probably ambiguous if another type with the same name is in scope. I'll qualify it fully as `PRCAFLIB.CriterioFiscDenunciaWS.tipoDestinoCritDenunciaED`. The sibling Cdv and Fpt RN classes are getting the same fix with their own WS namespaces, and the new Vei class already qualifies its WS type, so the style stays consistent.

I'm only changing the parameter type. The body, the False default and the transaction handling stay as they are. `TipoDestinoCritDenunciaBD` probably still needs a look to confirm it accepts the WS type, and callers need checking so they pass the service array and not a local ED. A test should show that the service's array goes through `AtualizaBaseTipoDestino` and returns True inside a transaction.